Several test classes each carry their own private helper that runs a test at a given level. The copies have drifted apart. Some wait for the level-up window, some restore the event clock, some don't clear notes, and one test repeats the whole dance inline. We want a single shared way to run a job at a level (and optionally an event hour) and then reset cleanly, so these tests behave consistently.

Today several test classes have their own private AtLevel, and the copies differ. One version waits only for MyAccount.mLevel. Another also checks the HUD's mLevel text and that MobLevelUpUI has appeared. A third takes an event hour, sets the server's event time, and resets it in finally. The sky temple test repeats the try/finally by hand. Because the copies differ, level pushes race differently from class to class: a Home call can run before the level-up window exists and then miss closing it. I'll put one AtLevel on the main fixture, next to Home. It will use the strictest wait (account level, HUD text and the level-up window), take an optional eventHour set to a fixed day at half past that hour, pause briefly, call Home, clear notes, then run the job. The finally block restores the null event time and level 1, waits for level 1, calls Home and clears notes, whatever the job did. It will report a timeout through Require instead of xunit's Assert, with "level N" as the description. Callers then switch to mMain.AtLevel. A test should pin down that after the job, the level is back to 1 and no event time is left set.